Pressing Esc in edit mode restores the display colours and hides the edit-mode label, but it does not fully forget the edits. The list of edited line numbers is left holding "0" instead of being emptied, and the text of previously edited lines stays in memory. The next edit session can then start with leftovers from the abandoned one. Leaving edit mode should return everything to a clean state, so that a new edit starts fresh and nothing discarded can be sent to the module.

The Case 27 And EditMode branch in the KeyDown handler does the whole reset inline. It selects the display text and sets it back to the window background with black text, moves the caret to the end, clears EditMode, hides lblEditMode, and zeroes AryPtr, LineNum and LineNumbers. LineNumbers is declared as a String in the shared globals, so assigning the integer 0 probably leaves it as "0" through implicit conversion, not as an empty string. Any later code that appends to it or checks whether it is empty would see a stale entry. LineContents is never touched either, so the edited text from the abandoned session stays in slots that the next session may only partly overwrite.

I am moving the reset into a single Sub on Main and having the Esc branch call it. Patching the inline block would fix Esc, but other paths also need to leave edit mode with exactly the same state, probably after the edited lines are sent or when a transfer is cancelled. One routine keeps those paths from drifting apart again. Inside it, LineNumbers is set to "" and LineContents is cleared with Array.Clear over its full length. That covers slot 0 as well, even though edits start at slot 1. e.Handled stays in the Esc branch because it belongs to the key event, not to the reset.

I still need to find the other places that end edit mode and switch them to the new routine. A test should press Esc after editing a few lines, then check that LineNumbers is empty, every LineContents entry is Nothing, AryPtr and LineNum are 0, and the display colours are back to normal.